The instance job tests still carry debugging leftovers from chasing a flaky button check. There is a loop that prints "DBG" lines about every scroll-info button's texture and gray state to the console, plus a stray blank line. The check itself is now fixed elsewhere. The noise should go so the test output stays clean and the test reads as intended.

In the instance job test, after clicking item 2, a loop runs over indices 0 to 4 and writes each button's texture name and GrayCtr.IsGray state to the console. It is there only to show why button 2 sometimes looked wrong before Assert.False(GrayCtr.IsGray(info.GetButton(2))). The likely cause lives in ScrollInfoPanel. When a button was enabled without the effect flag, the else branch still called EffectHintTool.Destroy. That branch now only runs when the button is disabled, so the probe has nothing left to explain.

I am dropping the loop and the extra blank line before the raffle comment, and nothing else. All asserts stay exactly as they are, and the real checks are the gray-state asserts around clicking items 1 and 2. The timing tweaks in the arena and messaging tests belong to the same effort, but this file needs nothing more.